The event delegates and their raise methods in the ScriptEngine namespace use cryptic parameter names such as "et" and "t". Anyone handling ReceivedLine, TextToDisplay or TextToMud sees those names in tooling and generated signatures and has to guess what they mean. They should be renamed to a clear, consistent name. Behaviour must not change.

Three events are declared with their own delegate types and protected virtual raise methods. ReceivedLineEventHandler takes an EncodedString named "et". TextToDisplayEventHandler and TextToMudEventHandler take a string named "t". OnReceivedLine, OnTextToDisplay and OnTextToMud repeat those names and pass the value straight through. Each raise method first checks that the object is not disposed and that the event has subscribers. The short names tell a subscriber nothing, and IntelliSense and auto-generated handler stubs copy them. I'm naming all three "text", since each one carries a line or string of text. One shared name keeps the three handlers uniform.

Parameter names are not part of a delegate's type identity, so subscribers that bind by signature still compile. Overrides of the On* methods in derived classes also still compile; at most they get a warning about a mismatched name. The thing to check is whether any caller passes these arguments by name, for example et: or t:. Such a call would break, so I'll search for it. A test only needs to confirm that the events still fire with the same value and still stay silent after disposal.